Fonts loaded from an embedded stream into a PrivateFontCollection break. The unmanaged buffer passed to AddMemoryFont is freed as soon as the call returns, but the collection keeps reading from that memory. Text can then render wrongly, or the program can crash. The buffer should stay valid for as long as the collection that uses it exists.

Right now the method allocates `_NumberFont` with CoTaskMem and copies the stream into it. It calls `fontCollection.AddMemoryFont`, closes the stream, and then calls `Marshal.FreeCoTaskMem` at once. The comment beside the free assumes the collection no longer needs the buffer, and that is wrong: GDI+ keeps pointing into the memory it was handed. Freeing it leaves the collection with a dangling pointer. Simply not freeing would leak the memory for good.

I want the buffer's lifetime tied to the collection. Callers pass in the collection, so I can't own it here, and I don't want to change the method's signature. A static `ConditionalWeakTable<PrivateFontCollection, ...>` attaches a small holder object to each collection. The holder's finalizer frees the blocks once the collection is no longer reachable. The holder keeps a list because the same collection may be loaded more than once; `GetValue` returns the existing holder, and `Add` locks in case of concurrent calls. One caveat: the finalizer runs whenever the GC collects, not when `Dispose` is called. A test should load a font, create a Font from it after the load returns, and draw with it without error.